Every test class that needs the example scene starts it its own way. Each one resets the game type, builds the scene and steps the engine once, and they do not agree on the details. Some clear the current game first and some do not, so a game left over from an earlier test can leak into the next one. The action tests have a private helper of their own for this. I want one shared, consistent way for all scene tests to start from a clean state with no game chosen.

ActionTests has a private Start method. It sets CGameManager.gameType to Invalid, calls Program.BuildScene, runs Engine.Step once and returns the GameScene. NavigationTests and TutorialTests do the same steps inline in their constructors. OfficialScenarioTests and GameModeTests also null out CGameManager.game. WorldTests builds the scene with gameType already set to Classic. Because these are static globals, whether a test sees a stale game depends on which tests ran before it. That is an ordering hazard, and the copies that skip the reset are the risky ones.

I'm putting one protected static StartScene on the Scene base class. It resets gameType to Invalid, clears CGameManager.game, builds the scene, steps once and returns the scene. The stricter reset becomes the rule for everyone, not something each class has to remember. Keeping the helper private in ActionTests and copying it elsewhere would just bring the drift back. In ActionTests I delete Start and point every test at StartScene. SavedBindingsWinOverTheDefaultsUntilReset sets its PlayerPrefs before the call, and that still works.

The other classes change the same way. OfficialScenarioTests read officialSub before the step and will now read it after; that needs a check, but it is probably harmless. WorldTests is the subtle one. It now starts with no game and sets Classic only after the first frame, just before CreateGame. I need to check that nothing in the first frame depended on Classic being set. The existing tests, run in any order, should pin down that no test inherits a game from another.